The window-layout methods on this system-info element (CloseAllZoom, ShowArranged, ShowInlineSt, ShowTiled, ShowZoom) are still unfinished placeholders that return a bare default value with a to-do marker. Callers cannot tell whether that false is deliberate. We want each method to report plainly that nothing was shown when no native frame backs the element, and to document why.

Right now each of these five methods carries a to-do note and returns default(bool). That is false in practice, but it reads as an unfinished stub rather than an answer. Arranging, tiling, zooming and inline display are the main frame's job. This managed element has no native frame behind it, so it cannot lay out any windows. The honest result is false, meaning "nothing was shown". That result lets callers fall back or skip follow-up work. I state the false explicitly, with a short comment saying why. The arguments (upper, lower, arrange, ratio, zoomId, callerId and so on) are ignored on purpose.

I considered storing the requested layout through SetValue, as the sibling methods in this effort do with their state. Here that would be misleading. A call to ShowTiled or ShowZoom asks for a visible effect, not for data to be kept, so recording it and still returning false adds nothing. Returning true would lie to callers.

A test should call each of the five methods with varied arguments and check that every one returns false and throws nothing. Callers that treat true as a precondition probably need a look.